The store item controller carries unused locals that compiler warnings keep flagging. Inside the AI-soldier loop a `Vector3 enemy_pos` is declared and never read. The jet-spawning branches store each of the three instantiated jets in `jet_1`, `jet_2` and `jet_3`, and nothing reads them afterwards. This is part of a wider cleanup of dead variables and unclear names across the game scripts. The file should stop producing these warnings, and jet spawning and the enemy counting logic must behave exactly as they do now.

In the loop over `ai_soldiers`, each pass declares `enemy_pos` as `Vector3.zero` and then decrements `counter`. The comment there says the counter check holds only when the loop spawned no jet. As far as I can tell, `enemy_pos` is never read or written after it is declared, so it is dead. In both spawn branches, three jets are created with `Instantiate` at offsets from `player_pos`, each result is cast to `GameObject`, and the result goes into `jet_1`, `jet_2` or `jet_3`. Nothing reads those locals, so the casts and assignments only generate unused-variable warnings.

The fix is to drop the `enemy_pos` declaration and call `Instantiate` as a plain statement in both branches, keeping the prefab, the exact position offsets and `Quaternion.identity`. The other option would be to keep the references and do something with them, but nothing needs the jets after they spawn, so that would be speculative. Removing the cast also removes a possible invalid-cast failure if `jet` were ever typed differently, although the behaviour stays the same for a GameObject prefab. I won't touch `counter--` or the logic around it, because the spawn-or-not decision depends on it. The two spawn blocks are duplicates, but merging them is a separate refactor and I'm leaving it alone. The same kind of cleanup goes into the other scripts, such as `game_starter`'s unused `inst_player`.

There isn't much to test beyond behaviour. A play-mode check should confirm that triggering the store item still spawns exactly three jets at the same offsets in both branches, and that the counter-based decision about when to spawn is unchanged. After that, a clean compile with no unused-variable warnings for this file is the real confirmation.